The UI library still routes whitespace checks through its own MyString helper and skin relationships through a custom MyTuple type, even though the framework already provides both. We want the code to rely on the standard framework equivalents, so there is less private utility code to maintain and public skin APIs expose familiar types.

The AboutBox constructor rejects a blank applicationName, version or copyrightDates by calling MyString.IsNullOrWhiteSpace and throwing an ArgumentException that names the offending parameter. The same helper is used elsewhere: the tooltip normalisation in the command item, the skin visibility converter and SkinManager. Skin exposes MyTuple in SkinRelationships, SkinCategoryRelationships and FindMatchingSkinRelationships. These helpers probably exist only to backfill what the framework now has. I switch each call to string.IsNullOrWhiteSpace. The checks and exception messages stay as they are, and null, empty and whitespace-only input should still be rejected the same way. That is only true if MyString treats whitespace just like the framework does, which I still need to confirm.

Replacing MyTuple with Tuple changes public signatures. Any caller that names MyTuple, or reads its members, must be updated. A using of Agilent.Ccl.Wsl.UI.Utils then becomes unused in some files, and I drop it there. Tests should check that AboutBox still throws ArgumentException with the correct parameter name for null, empty and whitespace input, and that a blank tooltip still becomes null.